The phone-number converter's formatting code uses misspelled and misleading local variable names ("Numemros", "doisProximosCoNjuntos"). This makes it hard to read and maintain. The names should be corrected so they say what each slice of the number holds. Formatted output must not change.

The converter builds a display string from the digit string `numbers`. When the length is at most 7, it takes the first two digits as an area code in parentheses, followed by the rest. Otherwise it takes two digits, then the next five (`Substring(2, 5)`), then a hyphen and the remainder. The locals carry a typo, `primeirosDoisNumemrosTelefone`. The middle slice is called `doisProximosCoNjuntos`, which is oddly cased and wrong, because it is one group of five digits and not "two sets". I'm renaming them to `primeirosDoisNumerosTelefone` and `proximosCincoNumeros` in both branches.

This is a rename only. The substring bounds, the `<= 7` condition and the interpolated format stay exactly as they are, so behaviour is unchanged. Because the names are locals, nothing outside the method depends on them. A test can pin down both the short and long format strings so the rename cannot quietly change output.